The two AddMessages overloads that take a list of category messages make callers always pass a report scope. Some callers, 256 among them, give no scope at all. They mean "the scope of the running step", so the report scope should become optional on these overloads and fall back to that step's scope.

Today both AddMessages overloads that take IMessageWithCategory[] (one with nCount and one without) require a Scope reportScope. The Scope enum already has Execution, which equals TestAction and is documented as the running step's scope. That enum comment also says Execution is the scope of a report line given without one. So the interface should say the same thing. I am adding a default of Scope.Execution to reportScope on just those two overloads. I am leaving the category/severity overload, AddMessagesAsFile and AddDeviceMessages alone. A one-line comment will note that 256 gives no scope.

A default on an interface parameter binds at the call site, so existing callers that pass a scope don't change. Implementations need no new parameter, though they should probably repeat the default for callers that go through the concrete type. That still needs a look. Overload resolution also needs a check. With the default, AddMessages(title, messages) is a valid call, and nCount is an int, so it can't clash with the Scope slot. A test should confirm that leaving out the scope reports at the same scope as passing Scope.TestAction.